The Preferences class keeps the player's high score in a private field whose name is misspelled. Anyone reading or searching the code for the high score trips over it. Other scripts in the project have similar typos in field names. The field should be spelled correctly to match the public HighScore property. Saved high scores and all other saved data must keep loading exactly as before.

Preferences backs HighScore with a private int named _highScrore. The property getter and setter use it, the load routine fills it from PlayerPrefs under the "HighScore" key, and the save routine writes it back under that same key. The misspelling is confined to the field identifier. The PlayerPrefs key string is already spelled correctly, so renaming the field to _highScore cannot touch persisted data. I leave every key string exactly as it is. I change only the identifier, in the declaration, the getter, the setter, the load assignment and the save call.

Because the field is private, nothing outside the class should reference it. The public HighScore property keeps its name, so callers need no changes. The same cleanup applies elsewhere. In the example script, zooningVlue becomes zooningValue. In PuckObject, the private field htpickEffect becomes tapticEffect. GameManager's public htpickEffect stays as is for now, since it may be wired in the Unity inspector. A test should confirm that a stored HighScore survives a load/save round trip unchanged.